On the forum post admin page (bbsInfoAdmin.aspx), the list's header row does not line up with the rows beneath it. The header shows a section (版块) column between ID and title, but the post rows do not fill one, so every label from title onward sits over the wrong data and the select column header drifts off the checkboxes. Admins scanning hits, status, replies or recommendation values read them under the wrong headings. The header should show only the columns the rows actually contain, in the same order, so each label sits over its own data.

The header of the post grid is built in __BuildControl__control7, which adds one literal holding all the header cells. Right now that literal writes ten cells: ID (fixed at 40px wide), section (版块), title, author, hits, status, replies, recommend, publish time, and select (carrying the shopping1 class). The summary above the method already says the order must match the cells written by the item template. The misalignment on the page probably means the item template writes no section cell, so the header has one more column than each row. I still need to open the item template builder and count its cells to confirm it writes exactly nine, starting with ID and then going straight to title.

The fix belongs in the header. There are two ways to make the counts agree: drop the section header, or add a section cell to every row. Adding a row cell would need a data binding for the section name. I would have to check that the data source supplies such a field, and it would also change what the page shows, which is not what was asked for. Dropping the single header cell is the smaller change, and it keeps the header in step with what the rows already render. So I remove only the 版块 cell and leave the other nine exactly as they are, including ID's width attribute and the shopping1 class on the select cell. The literal's leading and trailing whitespace also stays the same, so the surrounding markup does not shift.

The summary comment has to change with the header. It currently lists section and says there are ten columns. It should list the nine remaining columns in order and say nine, so the next person comparing header and template has an accurate count to check against. The #line mapping to line 63 of the .aspx stays as it is, because the literal still comes from that spot. I should also look at whether anything else uses a column count or index for this table. A colspan on a pager or footer row, or code-behind that reads cells by position, would need checking, though nothing in this method does either.

A test should render the page with at least one post. It should then assert that the header row's cell count equals a data row's cell count and that the header labels appear in this order: ID, 标题, 作者, 点击数, 状态, 回复, 推荐, 发布时间, 选择. It should also assert that 版块 no longer appears in the header. The empty-list case is worth rendering too, so that the header still appears correctly when there are no rows.